The declaration filter cannot narrow the list by the taxpayer's name or by who signed the declaration. Matching works on the tax ID and the declaration code, but asking for a company's name or for "Anna Nowak" as signer has no effect. Users with many declarations need both. The name should match either the taxpayer or the remitter, as the tax ID already does. The signer should be the name the declaration details show.

The match method checks the tax ID against both the taxpayer and the remitter. It checks the declaration code case-sensitively or not, according to ignoreCase. After those checks it accepts the declaration, so the taxPayerName and signedBy criteria are never tested. I'll add two more checks in the same try block. The name check reads declaration.TaxPayer and declaration.TaxRemitter with null guards, and it rejects only when neither name compares equal. That mirrors the tax ID logic, so a remitter filing on someone's behalf still matches.

For the signer, I want the same name the details view presents. If declaration.GetCertificate succeeds and returns a certificate, I take the CN from the subject via DeclarationInFiles.SplitX500DistinguishedName. Otherwise I fall back to GetAutorizationData and join FName and LName with a space. If neither is available, signer stays null and the compare fails, so an unsigned declaration is excluded when a signer is requested. A certificate without a CN is excluded too; it does not fall back to the authorisation data. I need System.Collections.Generic and the X509 namespace. The test should attach a PIT-11 signed elsewhere with authorisation data for Anna Nowak, next to unsigned declarations. Filtering by "Anna Nowak" should return only it. A lower-case company name should return only the VAT-7, which shows that the name check respects ignoreCase.